Three failure cases in the Lannotor import assistant don't behave well.

When the Lannotor SQL Server instance's service is not installed, the import crashes instead of explaining the problem. It should refuse with "El servicio Sql server del Lannotor no está instalado".

Choosing a file that is not a zip, or a damaged one, should fail with the usual "Error al cargar el fichero de base de datos" rather than an unhandled exception.

Imported tickets get numero_tiket_literal padded with trailing spaces to 30 characters. It should hold just the ticket number.

In all three cases nothing should be imported, so users get a clear message and clean data.

In comprobar_servicio_base_datos, the ServiceController constructor does not check that the service exists, so the null test after it never fires. When the service is missing, the first failure is the read of Status, and that read sits outside the try, so the exception escapes. The null branch already has the messaging and the sin_mensajes handling. I will look the service up among ServiceController.GetServices() with a case-insensitive name match on "MSSQL$" + InstanceName. That way a missing service really gives null and the existing branch reports it. I prefer this to wrapping Status in another catch, because it makes the code's own null check meaningful instead of leaving it dead.

For a non-zip input, FastZip.ExtractZip throws before restaurar runs. I will catch that exception and let restaurar find BACKUP missing or incomplete and report the failure as it already does. importar then cleans up and returns false without calling transformar. fillTypedDataSet currently swallows every exception in an empty catch, which hides failures from callers. It should rethrow, probably so that restaurar notices when loading goes wrong. The other callers of fillTypedDataSet still need a look, to see whether they relied on the silence. The ticket literal comes from cast(ticketnum as char), which is char(30) and pads with spaces. Casting to varchar gives the bare number.

Tests should pin down all three cases. AssertTicketsYParametros should compare numero_tiket_literal to "7" exactly, with no Trim. The invalid-file test should write plain text into a .zip file and expect 0 imported and the load-error message. The program-open test should also simulate a missing service and expect the new message and no Quiosco file. The ServiceController test double used by the tests probably needs a switch for that, such as Instalado, reset in a finally block so other tests are unaffected.